When a download would overwrite something already on the local disk, the confirmation dialogs should name the file or folder in the way users recognise, taken from the local destination path. This covers the file prompt, including when resuming is offered, and the prompt for an existing folder, in both single-file and whole-folder downloads. The name is cut from a Windows path, and the dialogs should not rely on an assumed separator to get it. Users decide to overwrite, skip, resume or append a date based on this name, so it must be correct.

In the download class, four places open frmOverWrite with setParameters, passing GetFileTitle(sDestn) or GetFileTitle(sLocalDestn) as the displayed name. One place opens frmOverWriteFolder the same way with GetFileTitle(sLocalDestn). All of these paths are local Windows paths: the same sDestn and sLocalDestn strings are used with oFileInfo and passed to frmOverWrite as the full destination. Each call relies on whatever separator GetFileTitle assumes when it is given only the path.

The project handles both kinds of path. Remote FTP paths use "/" and local paths use "\". A title helper that picks one of them implicitly is fragile, and it gives the wrong name for the other kind. The trailing-segment logic cannot be correct for both unless the caller states which separator applies. I want GetFileTitle to take the separator as an argument, and here every call passes "\", because each path is a local destination. That means the helper's signature has to allow the second argument. I also need to check every other caller in the project, and probably pass "/" wherever a remote path is trimmed, such as in the upload code. I should not guess those callers from this class.

I considered normalising the path inside the dialog, or using a framework path helper at each call site. I prefer to keep the one existing helper and make it explicit. It keeps the call sites uniform, and the folder dialog only wraps the text it receives in quotes, so setParameters does not need to change. The other frmOverWrite arguments stay as they are: the sizes, sDate, oFileInfo.LastWriteTime and the full destination path.

There are edge cases. A folder destination may end with a backslash, and depending on how GetFileTitle treats an empty last segment, the folder prompt could then show empty quotes. I need to confirm what sLocalDestn looks like at that point. A path with no backslash at all should give back the whole string. A path with mixed separators, for example one built by appending a remote name that contains "/", is probably unusual, but it would stay untrimmed after the last "\".

A test should check that for a destination such as a nested local file path, the string given to frmOverWrite.setParameters is only the final file name. It should cover both the resume branch and the plain overwrite branch, and both the single-file and the directory-listing download paths. For the folder prompt, lblFolderName should read the folder's own name inside quotes. A companion case should show that a "/"-separated remote path passed with "/" still gives its last segment, so the shared helper stays correct for both uses.